The unit tests have grown repetitive. Several tests re-check the same conversion or loading path in slightly different ways, pile on near-identical assertions, and each test file keeps its own copy of the same setup helpers. That makes the suite slower to read and more tedious to keep up to date when behaviour changes. I want the tests trimmed so each behaviour is checked once, in the most natural place, with only the assertions that really say something. Shared setup should be written once and reused, and the coverage that matters must stay.

In this file, ReflectionHelpers_GetSetByName_Constants_Invoke already shows that names match case-insensitively and that text is converted to the field's type on a plain object. A separate test, MonoBehaviourIndexer_OnComponent, then builds a GameObject, adds CoreBehaviour, steps the engine and fetches the component again. It writes Speed and Title through the indexer and checks several reads: IsValue, a null result for an unknown name, and the string "7" for Title. Most of that goes through the same name lookup and type conversion again. The only new thing it checks is that xMonoBehaviour's indexer reaches that path.

So I'll fold it into the reflection test as a single assignment, c["speed"] = "2.5", and check that c.Speed comes back as 2.5f. Title then has no user and can come out of CoreBehaviour. Nothing else probably refers to it, but I'll search to be sure. The reflection test now creates a GameObject, so it must call EngineHost.Reset() first to avoid depending on state left by other tests. I read the field straight off the component returned by AddComponent, which means no Step is needed.

In the checklist test, the lines asserting that a new xStringCheckKeyPair has Check set and that xStringKeyPair exposes Value only repeat constructor behaviour, so they go. The sibling test files get the same treatment: drop redundant asserts and move shared helpers such as Spawn and the loopback servers into one place. What the merged test must still pin down is that a lowercase name written through a component's indexer finds the field and converts the string to float.